In our custom ComboBox under Mono, SelectionChangeCommitted fires when a user types into a DropDown-style combo or presses Escape. In those cases the index falls to -1 and the text stays as typed, so no item was chosen. Handlers misread this as a real pick. The event should fire only when a key actually selects another item, as on .NET.

Right now WndProc records SelectedIndex before calling base.WndProc. For WM_KEYDOWN (0x100) or WM_CHAR (0x102), it raises OnSelectionChangeCommitted whenever the index differs afterwards. In a DropDown combo, typing free text or pressing Escape moves the index to -1 while keeping the text. That index change still triggers the event, so listeners act on a "selection" of nothing. I want to keep raising the event for keyboard navigation, because Mono only raises it for mouse picks in the list.

The fix is to also capture Text before the base call, only for those two messages. I then require three things before raising the event: the new SelectedIndex is >= 0, it differs from the old one, and Text has changed. Checking only the index would drop the -1 case. The text comparison additionally rules out an index shift that leaves the displayed text unchanged, which is probably what typing a matching string does. Tests should cover four cases: arrow keys still raise the event once, typing in a DropDown combo does not, Escape does not, and mouse picks are unaffected.